The anonymous-structure attribute commands (Add Attribute, Add another Attribute, and Delete) are still tagged with the Context_MainMenu interaction value. They come in a tree-node form and a text-selection form. The sibling tree-editor commands no longer use the old split of interaction kinds, and the related property and record-editor commands are being moved to different interaction values too. These commands should be declared with the interaction value that matches how the menu infrastructure now classifies them. That way they keep appearing, and stay available, where users expect them, and the command declarations stay consistent across the project.

Right now every command in this group carries InteractionType.Context_MainMenu in its Command attribute. That covers AddAnonymousStructureAttributeOnAttribute and its text-selection twin, AddAnotherAnonymousStructureAttribute and its Text variant, AddAnonymousStructureAttribute and its Text variant, and DeleteAnonymousStructureAttribute. The tree-node Add variants derive from the abstract bases and are parameterised over IObjectInAdhocTreeNode or ITreeElementWithTypeHierarchyRoot. The text variants target ITextSelectionCommandTarget. Their labels and the Delete icon are fine. Only the interaction classification is out of step.

In the tree editor commands, the same-named commands are moving from Contextual to ContextMenu. Other property commands are moving to PropertySuggestions, and the record editor ones from TreeEditor to RecordEditorContextMenu. So the interaction values are being reorganised across the command set. For this group I'm choosing InteractionType.Menu. The tree-editor counterparts already carry ContextMenu, so the context-menu presence probably comes from there. These declarations then only need to register as menu commands. I could keep a combined value here, but Context_MainMenu belongs to the scheme being retired. Keeping it would leave the text and tree-node variants classified differently from everything around them. I still need to confirm how Menu is interpreted by whatever collects these commands.

I'm changing only the attribute values. The class names, generic parameters, labels, the icon, and the GetShortcutKey override that returns mappings.DeleteShortcutKey stay exactly as they are, so shortcut behaviour for Delete is untouched. One thing to watch: any provider that filters on HasFlag(Context_MainMenu) would stop picking these commands up. So I need to search for remaining references to that value elsewhere and move them in step, or remove them. Any other command still declared with the old value should change as well, so nothing is left depending on it.

A test should check that each of the seven commands in this group is registered with InteractionType.Menu. It should also check that they are still offered for both an ad hoc tree node target and a text-selection target. DeleteAnonymousStructureAttribute should keep resolving its shortcut to the delete mapping. A broader check that no command in the project still declares the retired interaction value would catch stragglers.